When the app runs in a language other than German, the radio button on the main window still reads "Funk". It should show the label in the chosen language, so an English user sees "Radio". Right now this one label breaks an otherwise translated interface.

UpdateFunkButton in MainForm sets _funk.Text to the literal "Funk" every time it runs. It then sets Primary from _funkEnabled and calls Invalidate. The label gets rewritten on each radio state change, so a translated caption set elsewhere would be overwritten anyway. The fix belongs in this method. Routing the string through Loc.T("Funk"), like the other translated texts, keeps the caption in the current language on every refresh. The translation tables probably still need an English entry mapping "Funk" to "Radio". I'll check that rather than assume it exists.

The test should switch to English with Loc.NurJetzt("en") and build a MainForm. It then calls the private UpdateFunkButton through reflection, the same way a radio toggle would, reads the private _funk field, and asserts its text is "Radio". The previous language must be restored in a finally block so other tests aren't affected.